The fee calculation settings page (TerDijSzamMod) should show the stored values each time it is opened. This should hold even when an earlier visit ended without saving. Today nothing checks this, so a regression could leave users looking at wrong or empty settings.

The test class already covers several pages of this site through B.Get and the Fee helper. I'm adding a case for the fee calculation settings page. It is reached under E plus "kodtarak/TerDijSzamMod.aspx" with MODUL=6 and Iframe=M131110. The risk I want to pin down is the page opening in a state that does not match what is stored. This could happen if opening it without saving leaves behind session or form state that changes what the next visit shows. The test runs Setup, opens the page once, leaves without posting anything, and then opens it again.

On that second load I check two things. The first is that the mode dropdown, TerDijSzamModDDDB$mainDropDownList, reads "3". The second is that the fixed-price text box, SzallDijSzunFixArTextBoxLabel$TBLTextBox, read through Fee, is "75". I'm assuming these are the values Setup stores, which I still need to confirm. I check a dropdown and a formatted text field because they probably get their values by different routes. This is only a test, so no production code changes.